On FactoryMgr, the field that holds the multiplier built from refresh grades is named `Refresh`. That name reads like an action or a flag, not a number. It also sits next to `ProfitMul`, which does follow a multiplier naming pattern. Callers and tests misread it easily. The field should be renamed so that it clearly reads as a multiplier, matching `ProfitMul`, while its value and how it is computed stay exactly as they are.

Right now the recompute method resets `ProfitMul` from prestige and then resets `Refresh` to 1.0. For each world threshold that is met, it adds to `refreshGrade`, gets a grade from `FactoryConfig.GetGrade`, and multiplies that grade into `Refresh`. So the field really is a product that starts at one on every call. Its name does not say so, while the neighbouring `ProfitMul` does. I'll rename it to `RefreshMul`. I'll also update the comment that explains it starts from 1 and collects each grade, so the comment matches the new name. This is a pure rename. The arithmetic, the reset and the field's default of 1.0 all stay as they are.

Because the field is public, every reader has to move to the new name. The economy test that asserts 1.15 after setting `refreshGrade` to 15 must read `mgr.RefreshMul`. Other places that read the field probably exist, and I still need to search for them so the build doesn't break. A thin forwarding property under the old name is possible, but it would keep the confusing name alive, so I'll do a clean rename instead. The existing test already pins the value, so it is enough to check that it still passes under the new name.